On Mono, a first-time user's settings do not survive a restart. Any setting that still has its default value, such as the app language English, the app type "free", or the convert quality 90, is saved as empty. At the next start the language menu shows no language ticked, and other defaults go missing too. Defaults should persist across restarts just like values the user has changed, so a fresh install behaves the same as on .NET.

The settings test now changes quality, the Keep EXIF checkbox and the output folder, reloads MySettings, and opens a second form through Ui.ShowMain. It never covers a user who has never saved settings, and it never checks values left at their default. The cause sits in how Mono writes user settings: a property whose value still equals its default is written as empty. So Config.AppLanguage, Config.AppType and Config.ConvertQuality come back blank after a reload. The fix I want lives in the MySettings partial class. On SettingsSaving I assign each PropertyValue to itself, which probably marks it as changed so that Mono writes the actual value. I prefer this to special-casing every property in Config, because it covers any setting added later.

The test has to recreate a brand-new user. It deletes the runner's per-user settings folders under LocalApplicationData whose names start with the AppDomain friendly name and an underscore, then reloads. It triggers a save by unticking checkboxKeepExif, reloads again, and asserts that English, free and 90 come back. I build the restarted frmMain directly with Ui.Run instead of using Ui.ShowMain. I'm not sure ShowMain creates a fresh form with nothing left over from the old one, and that still needs a look. Finally, I assert the language menu's check states are False and True. This pins down that the saved language, not an empty value, drives which menu item is ticked.